Three related defects show up when stock positions are taken over on the MDE device. In the stock list, the values appear one column to the right of their headers, so the article number sits under "Bestand" and so on. When a quantity is rejected, an empty position stays behind in the document. The rounding check also compares the entered quantity with its own rounding and ignores the unit conversion, so valid stocks get rejected. The list should line up with its headers, a rejected quantity should leave no position behind, and the check should judge the quantity in the base unit.

The list is built with a zero-width first column for the article number, followed by columns headed Bestand and Bezeichnung. The helper getItem2ArtikelBestand sets Text to the article number but then also adds the article number again as the first sub-item. Every visible column therefore shows the value meant for its left neighbour. The existing comment even admits the offset. The right fix is to stop adding the duplicate sub-item, not to add a dummy header. That keeps Text as the hidden key and puts the stock first among the sub-items. I rewrite the comment to match, and anything else that reads SubItems by index still needs a look, since the indices shift by one.

Next, the position creation. After SetLagerPlatz, SetMenge can null the `result` reference. The method then returns null, but the position it created is still in the current document. The batch failure path further down already deletes its position. I want the same here, so I keep a reference to the created position before calling SetMenge and call DeleteBelegPosition with its Index on the null branch. Deleting by the saved reference matters, because after SetMenge nulls `result` the index can no longer be read from it.

Finally, the quantity check inside SetMenge. It computes mengeBasis as menge times mengeUmrechnung and then immediately overwrites it with menge rounded to preScaleBasisMenge. As a result, the conversion is never used and the check only asks whether menge has more decimals than the base unit allows. I keep the converted value and compare it against its own rounding to the base decimal places in a separate variable, so both values stay visible. A stock that cannot be expressed in the base unit still triggers message 5157 and nulls the position. A stock whose conversion gives a whole base quantity now passes, even when menge itself has decimals. I should check whether later code in the method uses mengeBasis and expects the rounded value.

Tests should pin down three things. The list columns should show the stock under Bestand and the description under Bezeichnung. After a rejected quantity, the document's position count should be unchanged. The rounding case needs a conversion factor where menge has decimals but menge times the factor is whole in the base unit, which should be accepted. A case where the converted value has more decimals than DezimalstellenBasis allows should be rejected with 5157.